The wizard work item stores each wizard step in State using hard-coded positions into the step array, such as 5 for pumps deaeration and 4 for the GSD backup. A comment has to explain which number means which step. If the step order ever changes, the wrong step ends up under a state key and nothing signals it. The mapping should state its intent directly and stay correct if the ordering changes.

Today the State entries for check prerequisite, assignment, build check, pumps deaeration, GSD backup, tests and protocol each read _steps by a literal index from 0 to 6. The order is not sequential: deaeration is 5, backup is 4 and tests is 3. A comment explains this by pointing at StepNumbers positions. So StepNumbers already defines these positions, and the literals copy it in a second place. Indexing by StepNumbers.CheckPrerequisite, Assignment, Build, Tests, BackupGSD, PumpsDeaeration and Protocol removes that copy, and the comment becomes unnecessary. I prefer this to keeping the literals and correcting the comment, because the comment is exactly what can drift.

StepNumbers needs a look to confirm that each member's value equals the index the literal used today, including the swapped 3, 4 and 5. I also need to check that those values can index _steps directly, and whether a cast is needed. A test should assert that each State key resolves to the step object at the matching StepNumbers position. The trend analyzer is getting the same treatment for its temperature axis bounds.